The ranking screen has an endless-mode entry. It shows as open once level 5 is cleared, but pressing it does nothing. It should start an endless game: take five hearts, let the server pick a friend to come and help, and afterwards run the whole result chain. That chain is the new high score with its share option, the server's score, diamonds for monsters met for the first time, the friends passed in the weekly ranking, and the return to the lobby. These are the endless jobs in JOBS.md, and players can't reach any of them today.

The adapter behind the ranking's endless entry does only one thing. It looks up the player's progress on `unlockLevelId` and shows `openObject` or `lockObject` depending on whether that level has any stars. The open object carries a `ButtonStartPvp` button, but nothing handles the press, so the endless game can't be reached from the lobby. Because of that, none of the endless result screens are ever exercised by the job tests.

The fix is a handler on the adapter itself. It sets `NGlobal.instanse.playInMode` to `GM_INFINITE` and sends `NRequest.GameReadyRequest` with a heart cost, no props, and the infinite mode. I'm keeping the heart cost as a serialized `needHeart` field, default 5, next to `unlockLevelId`, so the prefab stays the one place to tune the entry. I considered routing the press through the level card and its Go button, the way levels are started. Endless has no level card, though, and the helping friend is the server's choice rather than something the player picks. Sending the ready request straight from the entry avoids inventing a fake level. The props list stays empty because no prop picker comes before this start. Props are still offered in game through `UIPushProp`.

The seed needs level 5 cleared so the entry is open. That breaks the existing level-card test, which opened level 5 and expected it to be locked behind player level 3. That test now opens level 4, which waits for level 3 and also for player level 2. The locked label therefore depends on the player's level: text 334 with value 2 while `User.Level` is below 2, otherwise text 328. I'm writing the expectation as that conditional rather than hard-coding one of the two, because the guest's level may move as other tests run. The shared `Finish` helper also has to accept `UIRefreshScore` as an end screen. In endless mode a new best score comes up before `UIClearing` or `UISpoils`, and without that the helper would sit out its full 60-second wait.

The new test follows the chain a player would see:
- It logs in as a guest and marks the in-game tutorial as done, since a tutorial would otherwise cut in.
- It presses the entry, waits for `UICallHelp`, and checks that the mode is `GM_INFINITE` and that five hearts are gone.
- It calls the friend, declines the prop, plays to the end, and reads the best score from `UIRefreshScore`, which must beat the old `User.HighScore`.
- It presses share and expects text 67 in `UIInfo`, since the test device never shares.
- After the OK, the clearing screen's total must equal that best score.

Monsters are the fiddly edge. One `UIActorInfo` screen comes up for each monster index from `User.LastMonsterSeq` up to `NLevel.Instance.NowMonsterIndex`. Each close should add exactly 5 diamonds, so I loop over that range and check `User.Rmb` after every close. Once the loop ends, the top view must be `UIClearing`. Closing it may bring up `UILevelUp` before `UIRankUP`, depending on the experience gained, so the test handles that screen only if it appears.

On the rank-up screen, the name shown as passed must belong to someone in `NManagerRole.Instance.RankList` whose week score is now below the player's. After closing it, the test checks that `User.HighScore` holds the new best and that the lobby's `UIRanking` is back. The file header's job range changes to cover these endless jobs.